When firing-system settings are copied from one weapon configuration to another, the "shoot once" option and the Yan side's weapon effects are not carried over. The copy ends up with stale Yan effects and a wrong shoot-once setting. Copying should reproduce all of these settings faithfully.

The copy routine in FiringSystemGenTool moves fields from _from to _to one at a time. It already copies the Yin/Yan target-required and lose-lock-after-fire flags, but not ShootOnce. In the per-index loop over the weapon effects it copies YinWeaponEffectsEnum[i] element by element and never touches YanWeaponEffectsEnum[i]. The Yan effects on the destination therefore keep whatever they held before. I will assign ShootOnce next to the other firing flags. For the Yan effects I will follow the same pattern the Yin side uses. I also add an Array.Resize when the inner Yan array lengths differ, so a source with more or fewer entries cannot cause an out-of-range write or leave stale trailing entries.

One edge case is an inner _to.YanWeaponEffectsEnum[i] that is null, because reading its Length would throw. I should probably check how those arrays get allocated. WeaponGenHolder.Awake is also being changed so it no longer replaces an existing FiringSystem or WLS, and it now calls UpdateFiringSystemType, so copied state is not thrown away on wake. A test should copy from a source that has ShootOnce set and Yan effect arrays of a different length. It should then assert the destination matches exactly and that the Yin effects still copy as before.